Several callers, such as the TCP P2P network manager, reach the game info singleton as GameInfo.Instance. They also pass arena deck types like ArenaFair and Arena when they build hero deck data strings. The hero deck default is still GameStartFair, which does not match the arena naming those callers now use. I want these call sites to build cleanly and to default to the fair arena deck.

Today GameInfo is reached only through Single<GameInfo>.Instance. Callers such as the TCP network manager write GameInfo.Instance.User.UserName, and that does not resolve. The fix is a static Instance property that forwards to Single<GameInfo>.Instance. That keeps one singleton behind both spellings, so I don't have to rewrite every caller to the generic form. GetHeroDeckDataString defaults deckType to eHeroDeckType.GameStartFair. Its own comment talks about building the fair deck for ArenaFair, and the deck-type names elsewhere are moving to ArenaFair and Arena. So I change the default to ArenaFair. Calls that omit the deck type will then get the fair arena deck, and that is a behaviour change for them, not only a rename.

Callers also have to pass the argument by its real name. The network manager currently uses deckInfo: where the parameter is deckType:. I should still check whether GameStartFair is referenced anywhere else. A test should pin down that GameInfo.Instance returns the same object as Single<GameInfo>.Instance. It should also check that calling GetHeroDeckDataString without a deck type gives the same result as passing ArenaFair.